The rectangular array transform dialog cannot be wired to its native manager. Its view model declares backing fields for the reselect, direction, remove, reset, preview, fit, colour and level commands and for editable values such as instance counts, distances, angles, auto-preview, level, separate-by-level and result colour. It has no way to build them from the native model, and the view cannot bind to most of these values. The dialog should construct properly around the native manager and expose every value and both direction choices to the view, matching the rotate and translate dialogs.

Right now the view model is a partial class derived from DialogViewModelBase. It declares private fields for every command and editable value: m_ReselectCommand, the two set-direction commands, m_EnableReset, m_Direction1Instances through m_ResultColor, and so on. It already exposes the commands through properties like ReselectCommand. Nothing in this file takes an IXformRectangularArrayManager pointer and fills those fields. There are also no public accessors for the editable values or for the two direction settings. Bindings in the view therefore have nothing to attach to, and the commands would stay null.

The fix I want is a constructor that takes the native model pointer, passes it to the base, and builds each member. I'll model it on the pattern the rotate, translate and translate-to-plane view models are getting alongside this one, so all the transform dialogs stay consistent. Parameterless commands become ActionCommand instances whose lambdas call through RawNativeModel: Reselect, Remove, Reset, Preview, Fit, SelectColor, SelectLevel. The two direction commands become RelayParameterizedCommand instances pointing at OnSetDirection1DirectionCommand and OnSetDirection2DirectionCommand. Those handlers and the Destroy*Property methods probably already live in another part of the partial class, so I need to confirm they exist with matching signatures. ActionCommand and RelayParameterizedCommand come from QuameFen.MVVM, so the file needs that using, as the sibling files do.

Each editable value is built from the address of the matching native field, for example new EditableIntViewModel(&nativeModel->Direction1Instances). The wrapper then reads and writes native memory directly instead of holding a copy. Right after each member is built I call RegisterPropertyDestroyer with its destroy method, so teardown releases every wrapper and command. Pairing creation and registration one by one keeps it hard to forget a destroyer when a field is added later. The command lambdas go through RawNativeModel at call time rather than capturing the constructor parameter, which matches the siblings.

The two directions are stored natively as ints. I'll expose them as TranslateDirection properties: the getter casts the int, and the setter writes the cast value back and raises PropertyChanged with the property name. The edge case here is a native value outside the enum's defined members. The cast still yields a value, but a view bound to specific members would show no selection. I'll leave that as it is and note it rather than add validation the other dialogs don't have. The remaining values are exposed as read-only properties returning the wrappers, since the wrappers do their own change notification.

Other changes come with this: the rotate, translate and translate-to-plane view models get equivalent constructors in the same style, and other files probably move along with them. Whatever creates this view model from native code needs a look, to be sure it calls this pointer constructor and that the base class accepts the pointer type.

A test should show that after construction every command property and every editable-value property is non-null. Invoking each ActionCommand should reach the matching native method. Setting Direction1Direction or Direction2Direction should update the native int and raise a change notification with the exact property name. Disposing the view model should run one destroyer per registered member.